The daemon test host carries its own hand-built Rebus client. It keeps a pending-reply dictionary, a handler activator that matches replies by the InReplyTo header, and System.Text.Json serializer wiring. It also has its own polling helper for waiting on settings reloads. All of this duplicates request/reply and polling plumbing that the link-service stubs and the agent test host already provide. That means two implementations to keep correct. Please make the daemon test host reuse the shared pieces, so request/reply and eventual-consistency waits behave the same way across the test suite.

Right now DaemonHost builds a BuiltinHandlerActivator and registers a catch-all Handle<object>. That handler looks up Headers.InReplyTo in a ConcurrentDictionary of TaskCompletionSource and completes the matching one. The host then configures a Rebus bus on the InMemNetwork with a random client queue name and the JsonSerializerOptions taken from IOptions. RequestAsync picks a Guid message id, stores a TCS under it, sends to Queue with that id as Headers.MessageId, and waits with a timeout. There is also a static Eventually helper that polls a Func<bool> every 50 ms until a deadline. None of this is specific to the daemon. It is a copy of correlation logic that the stubs' BusBridge already encapsulates.

The fix is to hold a BusBridge instead of the activator/bus pair. I construct it with the InMemNetwork from the daemon's services, the same "client-{guid}" queue naming, and NullLogger.Instance, because the test has no interest in bridge logging. RequestAsync becomes a one-liner that delegates to the bridge's RequestAsync with Queue, the request and a TimeSpan built from timeoutSeconds, then asserts the reply type. DisposeAsync disposes the bridge where it used to dispose the activator. The rest of the teardown order, stopping and disposing Host and then Link, stays the same. A lot of imports become unnecessary once this is done: the concurrent collections, System.Text.Json, IOptions and the Rebus activation, config, messages and serialization namespaces. Only the InMem transport namespace is still needed, for InMemNetwork.

One thing I have to check is serialization. The old client explicitly used the daemon's JsonSerializerOptions, and I no longer pass them. I need to confirm that BusBridge serializes requests and deserializes replies in a way the daemon accepts. If it does not, typed replies like XmlProcessor would come back as the wrong type and Assert.IsType would fail. Timeout behaviour also needs a look. The old code threw TimeoutException from WaitAsync, and I should make sure the bridge surfaces a timeout as a failure too rather than hanging.

For Eventually, I'm dropping the daemon-local copy rather than keeping two. AgentHost already exposes an Eventually that takes an async condition and a timeout. The one caller in DaemonRequestTests, which waits for the XmlProcessor DropPath to reload after the settings write, has to wrap its boolean in Task.FromResult and pass 10 seconds explicitly. It also needs a using for KSeF.Link.Tests.Agent. I'll grep for any other DaemonHost.Eventually callers. I'm not touching the unrelated KSeFErrorTests tidy-up beyond what comes along with it.

Verification is the existing daemon request tests. They should still get typed replies back over the in-memory bus. The settings test should still observe the reloaded options through the shared polling helper and then read them back with GetXmlProcessorRequest. Disposal of the host should leave no lingering bus workers.